IntelliSense completion fails in two places. When no data type manager is available, offering enum values throws a null reference error. When filtering by array member type against a derived type, the wrong type is compared, so valid suggestions are dropped or wrong ones shown. Both need fixing.

TryGetMatchedItemsInEnums checks whether any ElementaryType in the candidate types passes CanShowEnumValue, then reads dutManager.DataTypeList directly. If dutManager is null, for example when completion runs without a data type manager, that read throws. The simplest fix is to add a null check on dutManager before the CanShowEnumValue test, so the method skips the enum branch and acts as if nothing matched. This is better than wrapping the call in a try/catch, and it means the guard does not even evaluate the Any. Whatever the method does after that branch should probably still run normally. It needs a look to confirm the ref list stays untouched in that case.

In the array-member branch further down, the DerivedType case calls HasMatchedTypeInDerived with srcType. The surrounding code is about arrayMemberType, so this looks like a copy-paste slip, and the member type is what should be compared against filterType. Tests should cover enum completion with a null dutManager (no exception, no enum items) and an array whose element type matches a derived filter while the array type itself does not.